Three read-only properties on the order item entity fetch product details: the description, the complement and the unit code. Each one wraps its lookup in an `IdProduto != null` check. `IdProduto` is a non-nullable int, so the check is always true. It only adds nesting and suggests a case that cannot happen. I want these getters simplified so they read as what they do. Their behaviour, including how the complement falls back, must stay the same.

Today the description, complement and unit-code getters each declare a `Text` local set to null. Each then tests `this.IdProduto != null` and, inside that test, calls `Business.ItemsBo.getItems(this.IdProduto)` to read `Descricao`, `Complemento` or `CodUnd`. Because `IdProduto` is a non-nullable int, the comparison with null can never be false, and C# probably warns about it. The null return path is unreachable. The comment in the first getter already says so. I'll drop the guard everywhere. The description and unit-code getters can return the looked-up field directly. The complement getter keeps its own real check: when `this.Complemento` is null it uses the product's complement, and otherwise it returns the stored value. An empty string still counts as a stored value, and that is what the comment promises.

I'm not touching the one-lookup-per-property-per-item cost. Caching the `Items` result would change when data is read, and that is a separate decision. The comment about that cost stays. One thing to keep honest: if `getItems` can return null, these getters would throw, just as they already do, since the guard never protected against that. A test should check that each getter returns the looked-up field. For the complement it should check three cases: null falls back to the product, an empty string is kept, and a non-empty value is kept.